In the main window, Ctrl+C, Ctrl+V and the other Edit shortcuts are taken by the window's own Edit commands even when the cursor is in a text box or combo box, such as the properties panel fields. So copying a value out of a field, or pasting into it, works on the grid or map item instead of the field's text. Standard text-editing keys should edit the text while such a field has focus, and still copy or paste items when the map or grid has focus.

The main form handles Ctrl+X, Ctrl+C, Ctrl+V, Ctrl+A and Delete as shortcuts for its Edit commands on the grid and the map. Under Mono the key is offered to the form's shortcut processing before it reaches the focused control, so a text box never sees these keys. The fix I'm making is an override of ProcessCmdKey on the form. It looks up the target with FromHandle(msg.HWnd) and returns False for exactly those key combinations when the target is a TextBoxBase or a ComboBox. That lets the message go on to the control. Every other key, and every other target, still goes to MyBase.ProcessCmdKey. I prefer this to enabling and disabling menu shortcuts on focus changes, because it is one stateless check made at the point where the keystroke is routed.

One edge case is a combo box whose text lives in an inner edit child. FromHandle may not resolve that child to the ComboBox, so that needs a look. Delete is included because deleting an item on the map should not fire while someone edits a number.

The test has to copy Mono's order: PreProcessControlMessage first, then WndProc only if the message was not processed. Ctrl must also register as held, so the helper sets ControlKey in the X11 keyboard's key_state_table through reflection and clears it afterwards. The test pins down three things. Ctrl+C in txtPropLeft puts "12.5" on the clipboard. Ctrl+V at the end of the text gives "12.512.5". Ctrl+C with picMap focused still puts a cItem on the clipboard.